The RabbitMQ server settings (user, password and so on) cannot be set in the XML configuration file. Whatever the file contains, the service uses the built-in defaults. Operators need to point the print service at their own queue server with their own credentials, so these values should be read from the file and saved back to it.

Right now ConfiguracaoServidorRabbitMq on ConfiguracaoRabbitMQ carries [XmlIgnore] and has a private setter. The XML serializer never writes it, and it can never read it back. The constructor fills it with defaults, and those always win, as the doc comment says. Removing [XmlIgnore] alone is not enough, because XmlSerializer also needs a public setter to assign a deserialized complex property. So I'm also making the setter public and rewording both comments. The constructor still initializes the property, so an older file without the element keeps the defaults instead of ending up with null. That needs to stay true.

The test side writes a configuration where only Usuario and Senha are changed, using a nested object initializer on the existing instance. It then reads the file back through LeitorEscritorConfiguracoesPrintService and checks that both values return. The other server fields keep their constructor values. ConfiguracaoServidorRabbitMQ probably needs a parameterless constructor and public setters for the serializer; I still need to check that.